Device setup currently offers only the existing setup screens, such as QR code setup. Users need separate flows for setting up a device over Wi‑Fi, joining a device someone has shared with them, and entering device details by hand. Each flow should be reachable by Shell navigation from the app.

In the AppShell constructor, pages reached by Shell navigation are registered by name with Routing.RegisterRoute. Today that covers DeviceSetup, DeveloperLogs and QrCodeSetup, so a GoToAsync call to any other setup page name has no route to resolve. The new Wi‑Fi, shared-device and manual setup pages need their own registrations, or navigation to them fails at runtime. I am following the existing pattern of string route names mapped to page types, rather than declaring them as ShellContent in XAML, because these are pushed detail pages and not top-level tabs. The route strings have to match exactly what the navigating code passes, most likely from the DeviceSetup page's option buttons, so I'll check those call sites.

The page classes themselves come with this work. Their constructors matter: if they take dependencies, those have to be resolvable the same way the pages already registered here are. A test or manual check should navigate to each new route and confirm the right page type is created. Navigating back should return to DeviceSetup.